The units format dialog's code is harder to read than it should be. Local variables carry long, lowercase, type-derived names such as `unitbasestyle` and `uicombobox`, and some of them only alias a field that could be used directly. The dialog's design code has the same problem with its tooltip and colour temporaries. I want these names tidied so the combo-linking, apply and reset logic reads plainly. The cleanup must not change behaviour: unit linking, saving the style and reloading it should all work exactly as they do today.

The handler that keeps the two unit combos in step runs only when `link_xy_and_z_` is set. It copies `this.cb_units_xy_` into a local `uicombobox`, compares `sender` against that local, and reads `getInt()` from it. The alias adds nothing, because the field is not reassigned inside the handler, so comparing against `this.cb_units_xy_` and reading from it directly is equivalent. The existing comment about `SelectedIndexChanged` re-firing and settling still holds and stays where it is. The `else` branch stays as it is.

In `apply()` and `reset()`, the pointer `this.style_` goes into a local named `unitbasestyle`. I am keeping a local rather than reading the field every time. It ties the null check to the pointer that is actually passed to `UnitBaseStyle_setFlags`, `setXYU` and `setZU`, so I only rename it to `style`. The early `return false` when it is null stays, and so do the `DepthUnit` casts and their comment. `reset()` already reads `this.style_` directly for the xyu and zu calls. I am leaving those calls alone, because they probably see the same pointer between the check and the reads. The design file needs the same treatment. That means dropping the `ptr` alias in `releaseComponents`, assigning `Color.Transparent` inline, and renaming the tooltip temporaries to match their resource keys "tooltipInfo1" to "tooltipInfo3". Their order in `AddRange` and the `PlainText` item type on the first one must not change.

Since nothing should change in behaviour, a test should pin down a few things. With linking on, changing either combo copies its value to the other one. `apply()` returns false when there is no style, and otherwise writes the flags and both units. `reset()` loads the checkbox and both combos from the style. The hint should still show its three tooltips in the same order.